The transaction summary page in the Android app mangles investor or scheme names that contain angle brackets, such as "Arjun Mehta <Minor>" or "Vindhya Small Cap Fund <Direct> - Growth". The bracketed part is read as markup and vanishes or breaks the layout. These names should appear on the page exactly as stored, so users see the correct investor and fund.

When the transaction summary output is built, each item's SchemeName and InvesterName are copied as-is into the output object. Other fields like TransactionType, Units, Amount, FolioNo, Holding and TranID are copied the same way. The result ends up in the hybrid page, so a name like "Arjun Mehta <Minor>" reaches the HTML unescaped, and the text in brackets gets treated as a tag. The fix is to run both names through WebUtility.HtmlEncode at that spot. Those are the free-text fields that can carry such characters. I don't escape in the page template, because the names are assembled in C# and that is the one place they enter the markup. The other fields look numeric or code-like, so I leave them alone.

The test temporarily renames member 273233 and fund 501 inside Store.Locked. It opens the valuation screen, triggers the transactionsummary call, and asserts the rendered page contains "Arjun Mehta <Minor> ( Single ) Vindhya Small Cap Fund <Direct> - Growth - 9100456/77". That means the brackets must survive as visible text. A finally block restores both original names so other tests aren't affected.